Gameplay tuning numbers are hardcoded as bare literals throughout the game scripts. Examples are the two-minute energy regeneration interval, the stage threshold of 30 beyond which the finish screen awards bonus coins, the 30% chance of the gift popup, the puzzle count per city and the coin prices of shop items. Rebalancing any of them means hunting down every occurrence in several scenes, and missing one makes timers and energy grants disagree between screens. These values should be defined once, in one shared place, so a designer can change a number in one spot and every screen follows it.

In the finish scene, several gameplay numbers are written inline. The bonus coin count is VB.Init.TotalStagePerRound minus 30, and coins show only when that result is positive. The gift popup loads when IsPopupAdGift is still false and Random.Range(0, 100) is below 30. The energy block treats one point as two minutes past BeginGrowingEnergyTime. The literal 2 appears in four places: the "still within the window" check, the countdown target, the whole-periods division and the amount the start time moves forward after granting points.

The same two-minute rule repeats in other places. PauseScene, LevelScene, CartScene and GameHelper's energy refresh each use their own literal 2. So the regeneration interval lives in many separate spots that must stay in step. If one screen counts a different interval than another, a player could see a countdown that disagrees with what is actually granted, or the start time could move by the wrong amount. Puzzle count 9 and shop prices have the same scattering problem.

I'll use one static Config class with named values: EnergyGrowingTime, BonusCoinStageIndex and PopupAdGiftPby, plus LevelPuzzlesCount and the price fields used elsewhere. A ScriptableObject or other data asset would let designers change values in the editor, but it needs scene wiring and load-order care in every scene that reads it. Plain static values are the smallest step that removes the duplication. In this file I swap each literal for its named value and keep every comparison exactly as it is. The window check stays at less than or equal, coins still appear only when the difference is above zero, and the random test stays strictly below.

I need to watch the types. TotalMinutes is a double. If EnergyGrowingTime is an int, the division still happens in double before the int cast, so the floor behaviour is the same. AddMinutes takes a double, so an int product works. If someone later sets the interval to a fractional value, the int multiplication with GrowEnergyCount would need a look. The values must stay at 30 and 2 for now, so behaviour doesn't change. I'll also leave the existing comments alone even though they still say "two minutes" and "30", and I'll note that they are now illustrative. Every other file using these literals, as listed above, has to switch in the same pass, or the shared value gives no protection.

Tests should pin the current behaviour with default values. A TotalStagePerRound of 34 gives 4 coins and 30 gives none. At exactly the interval boundary the code shows the countdown rather than granting. With five minutes elapsed it grants 2 points and moves the start time 4 minutes. Grants are capped at MaxEnergyCount minus TotalEnergyCount. Changing the interval in one place should then change the finish, pause, level and cart screens and GameHelper together.